The agent-processing code in csAgentManager uses local names that mislead the reader. The board loops index blocks[c][d] even though elsewhere the grid is addressed by row and column (slot.r, slot.c). The list returned by PickFlammableNeighbour is called "fires", though it holds things that can catch fire. The per-axis distances are named "dirr" and "dirc", and the neighbour list in CatEscape is "rcs". I want these names to say what the values are, so the movement rules are easier to check and change. Game behaviour must not change at all.

Right now the board passes in ProcessBoard_Delayed, ProcessBoard and the movesWhenYouDo pass nest two loops over csBlockManager.levelSize with counters c and d, and they index csBlockManager.blocks[c][d]. Everywhere else in this file a block's position is slot.r and slot.c, and csGirl has r and c too. So with the current names, "c" in the loops is the first index, which is probably the row. That clashes with slot.c meaning column. A reader comparing the sweep order to the movement rules has to translate every time.

The fix is to rename the counters to r and c, with r on the outer loop and c on the inner, and to index blocks[r][c]. That is only a rename: the outer loop still drives the first index and the inner loop still drives the second, so sweep order stays the same. Sweep order matters here. The comments say flags are cleared first so a mover carried to a later cell is not moved twice, and the Spread branch marks the caught block's hasAlreadyMoved so new fire does not spread again in the same sweep. I have to keep the clearing loop and the moving loop both as row-outer, column-inner, and swapping the index order is not an option. I also change the shared declaration in ProcessBoard_Delayed from "int c, d" to "int r, c".

In the Seek/Flee/Knight/Diagonally branch, dirr and dirc hold csHelpers.getShortestDistance results for row and column. The loop already uses dr2 and dc2 for the candidate destination, so dr and dc are the natural pair. I need to check that no dr or dc is already declared in an enclosing scope of Move, because C# rejects a local that shadows one there. The comparisons must keep their exact operators. Seek needs dr2 < dr or dc2 < dc. Flee needs either one greater. Knight accepts a total that is at most the current total. Diagonally needs a strictly smaller total. A slip between <= and < would quietly change Knight or Diagonally.

In the Spread branch, "fires" becomes "flammables", because the entries are neighbours that can burn, not fires. SpreadFire is still called on element 0, and that same element gets hasAlreadyMoved = true. In CatEscape, "rcs" becomes "neighbours", since it is the result of csHelpers.Get8Neighs. The loop body still reads each entry into neigh and applies the same Empty/Water/Void/containsCat checks.

I considered a small helper to replace the repeated double loop. It would also reduce duplication. But it changes structure, and it raises questions about closures in what is otherwise plain static code. A pure rename is easier to review and can't change behaviour. All the renamed identifiers are locals, so nothing outside this file should need to change. The file should still compile on its own, but the project build should be run to confirm.

For testing, the behaviour to pin down is that a full turn produces the same board as before. A useful fixture is a level with a Spread source next to two flammable cells placed in sweep order, plus movers with "Seek", "Flee", "Knight" and "Diagonally" at known distances from the girl. The checks are which cells burn in one ProcessBoard_Delayed call, where each mover ends up, and that a cat escaping through CatEscape lands on the first suitable of its eight neighbours. I also want a case where Knight has an equal-distance candidate and Diagonally does not, to catch a flipped comparison.